The test stub servers listen on a port that only the test App.config knows about. Code paths that read their endpoint from the database configuration instead cannot reach them. The stubs for the PAC and Suite should answer on the port the database configuration already points to, so those paths can be tested too.

Right now `Servidores` starts `servers.exe` under mono on a fixed port, 18090. That matches the test App.config but not the endpoint stored in the base's configuration. Whatever reads the PAC/Suite address from the database therefore probably hits nothing. I could add a second stub instance or rewrite the database value during tests. It is simpler to move the single stub to 8090, the port the base configuration uses. App.config then has to agree with it, which I still need to check and adjust elsewhere.

The same idea applies to `Smtp`. It keeps choosing a free port by default but can take an explicit one, with 2525 being the base's. The configuration test should also check that the stored `PWD` is "correo", and the mail test should pass that password.

A fixed port can collide with something already listening. The start guard only skips a start when our own process is still running, so I should watch for port-in-use failures. A test should confirm that a call built from the database configuration reaches the stub.